Admin activity records are logged with inconsistent activity types across the web services. Creations are tagged Create or Add, edits Edit or Modify, and deletions Delete or HardDelete, even when the deletion is a soft delete. We want each kind of action recorded under one label so the audit trail can be filtered and reported on reliably.

Today each controller picks an ActivityType more or less at random. UserHolidayGroupsController logs Create, Edit and Delete. FloorTimeZonesController and the tag service log Add, Edit and Delete. The holidays service logs Create and Modify, and it logs HardDelete for a path that calls DoSoftDelete. An audit consumer therefore has to match several names for the same action, and the HardDelete label misdescribes what actually happened. I'll settle on past-tense names: Added, Modified and Deleted. Soft and hard deletes both map to Deleted, so the mislabelled soft delete goes away. The holiday-group unassignments, which remove a row, also log Deleted.

Every call site of _adminActivityFactory.Create and SaveLinked needs this treatment, including the ones in the administrator service. Whether the old enum members are removed or kept, and how already-stored rows are read back, still needs a look. A test should check that add, edit and delete in each controller record Added, Modified and Deleted.